The LocalPlayerMove script still has a few spots that are hard to read. Some parameter and local names are cryptic abbreviations (ta, cc, rr). There are also casts that add nothing: a double cast on the fuel threshold check and an explicit LayerMask cast on the terrain mask. I want these cleaned up so the names say what they hold and the casts go away, with no change to how movement, fuel use, animation layering, punching or ground detection behaves. This is purely a readability pass to make later work on this script easier.

Right now animate takes a string called ta. It compares it against a fixed set of upper-body names such as holdRifle, punchLeft and recoil. A match goes to animlayer2, anything else goes to animlayer1, and then both are sent through pa.setAnimState. The neighbouring stopanimate already calls its parameter theanimation, so I'll use that name in animate too for consistency. OnCollisionEnter has an empty body and a parameter named cc. That name is easy to confuse with the cc used elsewhere in the file for the collider whose center is adjusted when crouching. Renaming it to collision removes that confusion, and since Unity matches the message by method name and signature, the rename is harmless. In the punch logic, rr becomes roll. I'll update the comment that refers to it so it still correctly describes Random.Range(1, 100) giving 1 to 99, with values over 40 going to punch left.

For the fuel check, fueluse is a float compared after a cast to double against 1.0. Comparing the float directly against 1f gives the same result, because 1.0 is exactly representable in both types and widening a float to double is exact. The reset to 0 and the decrement of ppfuel stay as they are. For the ground raycast, an int converts implicitly to LayerMask. The explicit cast is redundant, and the mask value is unchanged.

I'm not going further and restructuring the long chain of string comparisons into a set or switch. That would be a behavioural refactor beyond a naming and cast cleanup, and it carries more risk in a script with no test harness visible to me. All the renames are local to their methods, so no call sites elsewhere need to change. Still, I should check that nothing else in the class uses a field named roll or collision that the new locals would shadow.

There's no logic to pin with a new test. A quick play check is enough: confirm fuel still drops by one unit per threshold, punches split between left and right as before, upper-body animations still land on layer 2, and the ground distance raycast still hits terrain.